The EDataType enum names the same data kinds in several ways. The names mix Chinese members (计划, 创意, 全部数据), upper-case ones (PLAN, GROUP) and synonyms for creatives (Creative, Creativity). Call sites disagree and are hard to read and search. I want one consistent English naming used everywhere, including the batch-modify import/export window's creative handling.

In this batch-modify window, two switches branch on EDataType.Creative. The first sets up the replace checkbox text and the column list from Contain_Idea_Source. The second builds the "批量修改导出" task through source_ExportCreativeData. Elsewhere the same concept appears as 创意 in the export tracking commands and as Creativity in the search-condition builder. Plans appear as 计划 and PLAN, and groups as 单元 and GROUP. The enum is being consolidated to English members: Account, Plan, Group, Keyword and Idea. Once the old members are gone, every case label that still uses them stops compiling.

Here I only retarget both creative cases to EDataType.Idea. The column source is already named Contain_Idea_Source, so Idea matches it. The branch bodies stay untouched, and the other cases keep their existing members. One thing needs a look: whether any enum member keeps its underlying value but is persisted or compared numerically somewhere, for example in saved templates or clipboard data set through CopyCutPasteHelper.SetData. I also want to confirm that the template tree's Js/Area/Folder filter really maps onto Account, Plan and Group. A test should open the window with the Idea type and check that the replace text, the column list and the export task come out as they did before for creatives.